A ticket fetched by id, without any explicit includes, should expose its questions and its instructor. Right now those navigation properties stay empty or null unless they are eagerly loaded, so callers that read ticket.Questions or ticket.Instructor get wrong data or crash.

Ticket is a sealed class and its navigation properties Questions, TestResults, Instructor and TicketCategory are non-virtual. Entity Framework can only lazy-load a navigation if it can build a runtime proxy that subclasses the entity and overrides the property. With the class sealed and the members non-virtual, EF just materialises a plain Ticket. A Tickets.Get call therefore leaves the relations unloaded unless the query includes them. The lighter fix is to unseal the class and mark the four navigations virtual, instead of adding Include calls at every call site.

Proxy creation and lazy loading probably have to be enabled on the context, and that still needs a look. Question, Instructor and the other entities may need the same treatment so that deeper navigation works too. The constructor that seeds Questions and TestResults as empty lists should still be fine, because the proxy keeps working with collections that are assigned that way. A test should seed a ticket and read it back in a fresh DataLayer with no includes. It should then assert that the single question's Id and the instructor's Nick come back.